After a section override that sets a custom app id, applying a plain section override or restoring the default settings should bring back the original app id. Today the earlier custom app id survives the next override, so later requests run against the wrong app.

Right now `SetToSectionSettings(context, section)` sets `OriginalAppId` to null and then calls `SetToDefaultSettings()`. That restore only writes the app id back when `OriginalAppId` is not null, so clearing it first means the restore skips the app id. As a result, an app id set by the `appId` overload of `SetToSectionSettings` is still in place after a later section override without one. The comment above the clearing says it does this on purpose, but that is exactly the faulty behaviour. `SetToDefaultSettings()` itself never clears `OriginalAppId`, which is probably why the early clearing was added: to keep a stale saved id from being reapplied later.

The fix is to let `SetToDefaultSettings()` own the lifecycle. It restores the app id and then sets `OriginalAppId` to null, and the early clearing goes away. After that the snapshot in the `appId` overload is always taken from the real original id, and a second restore does nothing to the app id. I'll update the overload's comment to match.

A test should apply an override with app id X, then a plain section override, and assert that the original id is back. It should also call the restore twice and check that the app id stays at the original.